On the group form, the record bindings follow the wrong modes. When I inspect or edit a group, the Groups combo should pick a group and move through the list with the toolbar buttons. Adding a new group should bind its fields directly to the new record. Today this is backwards. Save & Close also saves and then leaves the window open. It should close once the save succeeds and stay open if it fails. Users with padded IDs should still show in the user grid.

In BindData, cboPeers is bound to __bindingSource whenever _MyMode is not VIEW_MODE. The direct Text bindings of txtGroup, txtName and the rest are added only when the mode is neither EDIT_MODE nor ADD_MODE. Both conditions are inverted. Inspect mode, which is where you browse groups, gets no peers combo. Add mode, where only one new record exists, gets the combo and not the direct bindings. The comments say "add or edit" and "view", so the intent was written down wrong too. I'll bind cboPeers for every mode except ADD_MODE and add the direct bindings only when _MyMode equals ADD_MODE, and I'll fix the comments to match.

The new-record branch also builds _DTGridUser. Its "Sequence" column has no type, so it probably holds strings next to the typed Boolean flag columns. I'll declare it as Integer so values compare and sort as numbers. Separately, the grid's user combo will not match user IDs that come back padded with spaces. Trimming element.UserId where the grid rows are filled takes care of that.

For tsbSaveClose_Click, the handler sets _SaveClose and calls SaveData, but nothing closes the form. I'll close through CloseForm(sender) only when SaveData reports success, so a failed save leaves the user's edits on screen. I still need to confirm that SaveData returns a Boolean.

Tests should open the form in inspect mode from the main window. They should check that the fields and grids are read-only and that choosing a group in cboPeers loads that group. Tests should also check that a user ID stored with padding still shows, and that tsmLast and tsbPrevious move through the records.